Downloading a file that no longer exists on the FTP server gives the wrong error. The server refuses the transfer with a "file unavailable" reply. The client then waits for a completion reply that never comes, and reports a generic download error instead of the server's refusal. Callers therefore cannot tell a missing file from a broken transfer, and the connection may be left out of step with the server. Uploads that the server refuses or that fail partway have the same problem. A download of a missing file should fail with the file-unavailable error, as deleting a missing entry already does.

In the download path, RETR is sent after the data connection opens. A reply other than 150 or 125 becomes an error result that carries the server's response. After that, the data connection is closed and connection.ReadResponse() is always called for the final reply. When the server has rejected RETR, no completion reply is coming. The read probably times out or returns null, and the null branch replaces the meaningful error with the plain "Error downloading " message. This is why a deleted file does not surface as FileUnavailable. It can also leave the control channel out of sync.

I'll record whether RETR was accepted, meaning a 150 or 125 reply, and read the final reply only in that case. The existing rules for that reply stay the same: a null reply overrides any earlier error or cancel, and otherwise a user cancel becomes CanceledByUser. If the data connection never opened or RETR was refused, the earlier result is returned unchanged. I keep the decision in one flag set at the point of acceptance rather than reading it back from the result. The result can become an error later during the transfer, and in that case the server still sends a final reply that has to be consumed.

The upload path has the same shape. I'll read the final reply only when the store command's reply (command.Id) is 150 or 125. I'll also stop that reply from overwriting an earlier failure: IsCompletedOK decides the outcome only while ftpResponse still reports success. A test should delete a remote file after connecting, then download it and assert that the Download operation fails with Error.FileUnavailable. It should then delete the same entry, to check that the control channel still works and that a later command's error is reported correctly.